The Block constructor's parameter names, isInBattery and isSetLeft, don't match the fields they set: isCutOff and noDrop. Call sites that use named arguments look like they configure something other than what they do. The names should describe the real behaviour so readers aren't misled.

Today the Block constructor takes isInBattery and assigns it to isCutOff. It takes isSetLeft and assigns it to noDrop. In HandleHitBullet, the local that decides whether a freshly dug block should not drop is called isLeft. It becomes true when the cell below holds the value 16, and it is passed as isSetLeft:. The comment there even says 16 sets the "isSetLeft flag", which is confusing. I'll rename the parameters to isCutOff and noDrop, matching the fields, and assign them with this. qualification. I'm not renaming the fields, because they are probably referenced elsewhere and already read correctly.

Because the callers use named arguments, every call site has to change to isCutOff: and noDrop:. I'll also rename the local isLeft to noDrop and update the comment. Behaviour stays identical. The other call site keeps passing true and false in the same positions. A build is the main check. A test could confirm that a block built with noDrop true still reports NoDrop-like behaviour.